The typed `tap PATH` command always hits the first active object whose path ends with PATH. When several objects share that path suffix, such as repeated list items, the others cannot be tapped. Users want to name which match to tap, written as `tap PATH [N]`, with the first match still the default.

Right now `Device.Find` walks `AllActive()` and returns the first transform whose slash-prefixed `Path` ends with the trimmed path. `Tap` always uses that first match. Sibling objects with identical names are therefore unreachable. The only workaround is a longer path, and that fails when even the parents match. The smallest fix is an optional `nth` parameter that defaults to 1. `Find` decrements it on each match and returns once it reaches zero. Existing callers keep their behaviour, and the match order is simply whatever `AllActive` yields.

If nth is 0 or negative, `--nth == 0` is never true, so `Find` returns null and `Tap` returns false. That is acceptable because the console then prints "nothing to tap there". Program has to pass the optional third word through `Number`, cast to int, and its usage text needs updating. A test should check that the second of two same-named objects is tapped with N=2, that the default is still the first, and that an N beyond the number of matches returns false.